The cell control's enums carry confusing duplicate names. EButtonState spells its default member "Rasied" and keeps "Raised" only as an alias of it. EBasicCellType has extra names (Gradient, Normal, Pair, Mixed) that share values with Cell, Puzzle and Hint. Designer files and game logic mix the two spellings, so the same state is written in different ways. Each state should have exactly one correctly spelled name, and every caller across the projects should use it.

Right now EButtonState declares Rasied and Pushed, then Raised = Rasied. EBasicCellType declares Gradient and Normal equal to Cell, Pair equal to Puzzle, and Mixed equal to Hint. The compiler treats these as identical values, so behaviour is fine. The cost is in reading and tooling. A designer may serialize whichever name it resolves for a value, and a reader of CellType in the logic class sees Normal, Pair and Mixed without knowing they are Cell, Puzzle and Hint. I want one canonical name per value. For the button state that is the correct spelling, Raised, kept first so it stays the default zero value. For the cell type it is the primary members. Then I delete the aliases. I could keep the aliases marked obsolete, but that still lets both spellings spread. Every known use lives in this solution, so removing them outright is simpler.

Removing them means every reference must move. In the control, that is the _eButtonState initializer, the paint branch that checks for the raised state, and the spots in the push-toggle handler and BasicCell_OnDrop that reset the state to raised. Outside the control, the designer files assign EButtonState.Rasied and EBasicCellType.Gradient, and the logic's CellType returns Normal, Pair and Mixed. A full search for the old names is still needed, including any resource or serialized settings. The integer values do not change, so persisted data keeps working. The only check really needed is a clean build with no remaining references. A small test could confirm that CellType still returns Cell, Puzzle and Hint for plain, showable and hint cells.